In DarkModal's OnEnable, the local that holds the camera's orthographic size is named screenHeight. That name misleads readers into thinking it holds a pixel height. Rename it to match what it holds, with no change in behaviour, as part of a wider cleanup of unclear local names.

OnEnable takes the first available camera size, trying EgoManager.Current.CameraOrthographicSize, then Camera.main.orthographicSize, then Camera.current.orthographicSize. If the value is above zero, it passes it to EgoTool.GetCameraSizeInPixel and grows the sprite by ten pixels on each axis. The value is an orthographic size, half the view height in world units, not a screen height. Naming it screenHeight invites someone to compare it with pixel values or skip the conversion. I'm renaming it orthographicSize rather than adding a comment, because the name then matches both the camera property it is read from and the helper's argument.

This is a pure rename. The fallback order, the greater-than-zero guard that keeps the previous dimensions, and the +10 padding all stay the same. No test should see any difference; the existing sizing should behave exactly as before. The same cleanup also touches InstanceList, EgoLogOutput and Painter, where vague locals get clearer names or are inlined.